Several places in the spreadsheet code cast values to types they probably already have: the grid container is cast to `ScrollableFrame` just to read its scroll offsets, and range clones are cast back to `GridRangeInfo`. These casts clutter the clipboard, popup and history code, draw redundant-cast warnings, and hide the real types, which makes later type changes harder. I want them gone wherever the declared type already fits, with no change in behaviour. Popup placement while scrolled, copy/cut/paste ranges and undo snapshots must all work exactly as before.

Right now the popup-positioning code reads `VerticalOffset` and `HorizontalOffset` by casting `Grid.Container` to `ScrollableFrame`. The copy, cut and paste paths set `SourceRange` and `TargetRange` from `(GridRangeInfo)...Clone()`, taken either from `GetExpandedRange(selection).ActiveRange` or from an entry of the expanded paste range list. The comments around these lines explain the intent. The offsets are subtracted because popup positions are relative to the view. The clones keep later edits to `SourceRange` from touching the live selection. Dropping the casts must not weaken either point.

I think the casts are redundant. `Container` is most likely already typed so that it exposes both offsets, and `GridRangeInfo.Clone()` is most likely declared to return `GridRangeInfo`, not `object`. Before I remove anything I need to confirm both. If `Clone()` returns `object`, the build will fail, so that case is easy to catch. The quieter risk is the container: if `ScrollableFrame` hides a base member with `new`, removing the cast would bind to a different property, and I would get a behaviour change without any compile error. I also prefer removing the casts to swapping them for `as` with null checks. A hard cast that can never fail is only noise, and an `as` would suggest a null case that cannot happen.

The same cleanup belongs in the other files so the codebase stays consistent. That includes the second popup helper that reads `spreadsheetGrid.Container` offsets, the PageUp/PageDown handling that casts `VisualContainer` before calling `ScrollRows`, the conditional-format history snapshot that casts `conditions` to `ConditionalFormats` again, and the data-validation snapshot that goes through `IParentApplication` to reach `Parent`. For each one I have to check that the declared type really has the member and that it is the same member. `Range.Parent` in particular must resolve to the same object the interface cast produced.

Tests should pin the behaviour that stays the same. A popup opened on a scrolled sheet has to land next to the selected cell. After a copy, `SourceRange` has to stay unchanged when the selection moves later, so the clone is still a separate object. A multi-range paste has to produce the same target ranges as before. PageDown and PageUp have to move by one visible page. Undoing a conditional-format or data-validation change has to restore the snapshot.